The run-duration code on the death screen, and likewise the in-game HUD timer, labels the components of the run timer wrongly. The leading field, which the code calls seconds, is really hours, and the trailing one is really seconds. The labels should match what each value is, so future edits to the timer display don't introduce bugs. What players see must not change.

As far as I can tell, `RunManager.Instance.GetRunTimer()` returns a Vector3 with hours in x, minutes in y and seconds in z. I should confirm that layout in the run manager before relying on it. In the death UI, x is zero-padded into a variable called `newSeconds` and z into `newHours`, and the duration string joins them in x : y : z order. The result on screen is correct, but the names say the opposite. The grey `#292B3C` dimming on `time.x == 0` also reads as if it dims seconds when it actually dims hours. That is a trap for anyone who later reorders fields or changes the dimming.

I'll swap the two variable names and build the string as hours : minutes : seconds. The rendered output and the colouring stay exactly as they are. I won't reorder the vector components, because that would ripple into `RunManager` and every caller. The HUD controller has the same mix-up, including a comment that says "seconds or minutes", so it gets the same rename and a corrected comment. A test should pin down the formatting: a timer of (1, 2, 3) renders as "01 : 02 : 03", and a zero leading field still gets the grey wrap.